When a payer's document is open in an edit form and Rôzne > Nová veta is used, a second form opens on the new document. The new document's number and sum are typed there and OK is pressed. Pressing OK afterwards in the first form, with nothing typed, blanks the new document. The first form should write only its own document, and the new one should keep what was typed.

When the list is reopened after a Nová veta made inside an edit form, SP4_ReOpenPomSQL sees that the reread row differs from the form's server row. In that case it puts the list on the new row, runs StavRiadok, and then NaplnOkno on the first form. The first form is therefore refilled with the new document as it stood at creation. Its OK then writes those stale values back over the new document, and the first document is never written. To fix it, VlozVetuPoplatnikaZoznamu records the form and the key of the new row. The reopen recognises that one case by matching the form and the timestamp. It then skips NaplnOkno and the form's StavRiadok, and keeps the form's own row key in a weak table so its later OK can put the list back on that row. I key on the form rather than widening lInyRiadok so that a plain reopen on another row (for example the next one after Vymaž vetu) still refills the form.

The nedopl, nv_nedopl, dovpredpis, pokuty and urok lists follow the same route and need tests too. For urok the rows need realistic interest fields, because that form recomputes them, and one older zurnal assertion has to be narrowed to the deleted row. The doklady test should pin that both documents keep their own number and sum, ordered by tmst.